Time travel in both directions happens without sound. When the player clicks the time-travel button in the laboratory to go from 2050 to 2020, no travel sound plays. The same is true when the last turn in 2020 ends and the game goes back to the city. Each jump should start its own travel sound at the moment the player triggers it, so the trip feels like an event.

Today `Laboratorio`'s travel handler saves the game, ends objective 10, closes the laboratory and starts the 2020 load coroutine. It makes no sound. On the return trip, `UI_Canvas` sets `GameController.viajeTemporal` and loads "NivelJuego", also with no sound. I want each trigger to call a static `SoundManager` method right before the scene load starts: `ViajeTiempo_Play` for going out and `ViajeTiempo_In_Play` for coming back. That matches how other sounds are fired, and the trigger point is exactly where the player acts. I still need to check that `SoundManager` has these methods and child sources named "viajeTiempo_Source" and "viajeTiempoIn_Source", and that it survives the scene change. Otherwise the sound would be cut off by the load.

In the travel test, I look up each `AudioSource` by its child name under the "SoundManager" object before the click. Right after the click I assert that it is playing, before running the engine loop. That pins the sound to the action and not to whatever happens once the new scene loads. I keep the existing checks on the scene and the saved values after each trip as they are.